A favorite that links to a whole book, with no topic inside it, does not select that book in the favorites tree when expanded. The user should land on the book itself. The node-by-text lookup that several test classes each copy should also be kept in one shared place.

In CKB_Fav, the link to match is built by joining the book's name, "@kb@" and the rest of the link. When the rest is empty, the result ends in a trailing "@kb@", so it can never equal the book node's FullPath. The fix is to use just the book's name when vsFullLink is "". The favorites test should expand "Fav2", probably a book-only favorite, and check that "Spec" becomes the selected node. That check belongs before the existing "Fav1@kb@Nothing" case, which must still report the "not in your favorites" message.

Writing that test made me look at how the suites find nodes. KBMasterTests and KBTreeTests each carry the same private recursive Node, with an optional collection that defaults to Tree.Nodes. I'll move the search into the TestRegistry module as a public function that takes the collection explicitly, so it is not tied to any class's Tree. Each class keeps a one-line Node wrapper so call sites stay the same. The search goes depth first and returns the first match. It returns Nothing for an empty collection or when no node has that text.